Every call through a var's root value casts the result to object and then to clojure.lang.IFn, for example in RecordDatafier's record check and datafy call. The extra cast adds noise across these function classes. I want the calls cleaned up so they read clearly, with behaviour unchanged.

In RecordDatafier.invoke, the code calls RecordPredicateVar.getRawRoot() and DatafyVar.getRawRoot(), casts each result to object, then to clojure.lang.IFn, and invokes it. getRawRoot already returns object, so the object cast probably does nothing. I will drop it and cast straight to IFn. The Clojure truthiness check stays exactly as it is: a bool is taken by value, and anything else counts as true when non-null. Non-records still come back unchanged.

The same pattern runs through the other walkers and helpers: RecordSerializer, the prewalk wrappers, EdnStringReader, RecordCompressor and others. I will clean those up in the same pass. Keyword casts such as (IFn)(object)ClassKeyword and OperationsKeyword keep their object cast, because the keyword fields may be typed differently. I will not touch them without a closer look. Tests should confirm that records are still datafied, that nil and non-records pass through, and that a falsy non-bool result is handled the same as before.